Two test files each carry their own private copy of the helper that catches a message box, reads its caption and text, and closes it. One copy can also give an answer; the other cannot. The copies should become one shared helper that every test can use.

Right now each test class defines a private static Message helper. Both call Parts.WithModal<Form>, start from the box's caption, and walk the form's type hierarchy up to Form. At each level they append every non-public instance string field, then close the box. The copy in the F100 tests also takes a DialogResult answer and sets it when one is given. The IC101/M400 copy only closes. Keeping two near-identical bodies means any fix to how the text is read has to be made twice.

I will move the fuller version, with the optional answer that defaults to DialogResult.None, into the shared Gui test helper as a public static method. It sits beside the modal-handling code already there. I will then delete both private copies and change every call site to Gui.Message. The existing callers never pass an answer, so they get the same close-only behaviour as before. The assertions that already use it keep this pinned down, for example "M10 or B10 object not initialized." and "written successfully".